The first database migration has no step that builds the schema; it only has the teardown. A new developer or a fresh deployment therefore cannot get an empty database up to the current model by running migrations. I want that first migration to create every table, key, index and relationship the portal needs. That covers games, companies, articles, ratings, plots, user profiles, the Identity tables and the many-to-many link tables. It must line up with the existing teardown and with the model, so that migrating up, down and up again works cleanly.

Right now the `Initial` migration class holds a `ResourceManager` for its embedded model snapshot and an override of `Down()`. `Down()` starts by dropping the foreign key from `dbo.AspNetUserRoles` to `dbo.AspNetRoles` and goes on to remove the schema. There is no `Up()`, so nothing in this migration creates anything. As far as I remember `DbMigration` declares `Up` abstract, so the class probably doesn't even build as it stands. Either way, a blank database can't be brought to the model through migrations.

The fix is an `Up()` that is the exact mirror of `Down()`. Each `CreateTable` needs to match a table that `Down()` drops, with the same foreign key and index names. Otherwise a down-then-up round trip leaves stray objects behind or fails on a missing one. I could let the tooling scaffold a fresh migration, but the new `ApplicationDbContext` has a comment in `OnModelCreating` saying its explicit mappings exist to reproduce the names the first migration uses. So the schema names are the fixed point, and `Up()` has to spell them out.

The column names follow from those mappings and conventions. Examples are `SelectedPlot_PlotID` on `Games`, `ReviewOfGame_GameID` on `Articles`, and `Game_GameID` on `Screenshots`, `Videos` and `Visits`. The join tables come from the `HasMany().WithMany()` pairs in the context: `GameGames` (with `Game_GameID1`), `ApplicationUserApplicationUsers`, `RatingApplicationUsers`, `ArticleApplicationUsers`, `ArticleGames` and `ArticleArticleTags`. `GameTagGames`, `GenreGames` and `PlatformGames` also need creating. `Rating.UserID`, `Plot.AuthorID` and `Interesting.AuthorID` are `[Required]` strings, so they become non-nullable `nvarchar(128)` keys into `AspNetUsers`. Unbounded strings are written with `maxLength: 2147483647`, and I'll keep that consistent everywhere.

Cascade behaviour needs the most care. The self-referencing links have no cascade: `Games.DLCOfGameID`, both sides of `GameGames`, and both sides of `ApplicationUserApplicationUsers`. The `SelectedPlot` link from `Games` to `Plots` is optional with no cascade, while `Plots.GameID` cascades back to `Games`. Making both cascade would be a cycle. `PublisherID` and `DeveloperID` both point at `Companies` with cascade delete, and I still need to check that the database provider accepts two cascading paths from the same parent. Table order in `Up()` doesn't have to follow dependencies, because `Biographers` references `Companies` before that table exists. I'm relying on the migration pipeline to add foreign keys after all the tables are created, which I should confirm once by running it.

Other parts of the project have to agree with this schema. The new context registers `DbSet`s for every entity except `Visit` and adds the fluent mappings. The model classes (`Rating`, `Plot`, `Interesting` and the rest) and `ApplicationUser` need properties matching these columns, for example `Cash`, `ShowMail`, `hasImage` and the social handles that `EditProfileViewModel` copies. The embedded snapshot that the `ResourceManager` reads must describe the same model. If it doesn't, EF will report pending changes straight after applying this migration.

A test should run migrations against an empty database up to `Initial`. It should then check that the model has no pending changes against that state, which confirms `Up()`, the snapshot and the context all agree. It should also roll back to zero and re-apply, to prove `Up()` and `Down()` are true inverses. A small smoke check is worth adding too: delete a `Game` and confirm its plots, ratings and join rows other than `GameGames` go with it. That pins the cascade choices described above.